Once the ambient light is switched to dark, turning it back on should restore the scene's original ambient colour. Right now, if the dark switch runs a second time while it is already dark, switching back leaves the ambient light black and the scene stays unlit.

The dark branch saves RenderSettings.ambientLight into oldColor and then sets the ambient light to black. It does this on every call. So a second dark call while already dark overwrites oldColor with black, and the later restore writes black back. The existing comment already names this fault. The initialisation block already snapshots DefaultAmbientIntensity, lightmap_data and lightprobe_data once, before any switch, so the scene's starting settings can always be restored. The colour belongs with that snapshot. I'll capture oldColor there and stop re-saving it in the dark branch. That is simpler than guarding the save with an "already dark" check, and it matches how the intensity is handled.

One catch: if something else changes the ambient colour while the game runs, restoring now returns to the starting colour, not the latest one. That matches the stated intent of returning to the starting settings. A test should switch to dark twice, then restore, and check that ambientLight equals the colour the scene started with, not black.